The device discovery class no longer builds against the current handler interface and DALI command library. It still picks its handler by an older "active" flag, imports the library's old namespace, and refers to two command classes by names the library no longer uses. The command sender, memory bank controller and service each select "the current handler" by a different flag. I want discovery, probing and commissioning to pick the same detected handler as the rest of the module, using the library's current names. The behaviour on the bus should not change.

Today every bus-facing method in DaliDeviceDiscovery finds its handler with `_daliIoHandlers.First(x => x.IsActive)`. That covers HasDeviceOnBus, ProbeNumberOfDevices, DiscoverDevices, CommissionShortAddresses, Randomise, CheckRandomAddress, ResetShortAddress and SendReset. The class summary says the same thing. The file also imports IOLab.Dali and builds Dali_DTR0 and Dali_SET_SHORT_ADDRESS in ResetShortAddress. The handler interface now exposes `Detected` as the flag marking the handler that serves the current selection. The library namespace is DraviRix.Dali. So this file is out of step with the types it depends on.

The root problem is that each consumer names the selection flag differently. The command sender uses `od`, the memory bank controller uses `IsVoltage`, and this class uses `IsActive`. The service already uses `Detected`. I'm moving all of them to `Detected` so that one concept has one name. This file's part is mechanical: the flag in each lambda, the using directive, the two command class names (Dali_DATA_TRANSFER_REGISTER and Dali_STORE_DTR_AS_SHORT_ADDRESS), and the summary comment. The comment in ResetShortAddress about loading DTR0 first still describes the protocol correctly, so it stays. The argument values stay as they are: GetValue(16) for the data transfer register, GetValue(2) for the store command. The rule that either non-zero result returns GetValue(0) also stays.

The repetition invites two alternatives. One is to resolve the detected handler once in the constructor and keep it in a field. I'm not doing that. The service writes the selection to every handler precisely so it still holds for whichever handler becomes detected later. A cached handler would go stale. The other is a private helper that wraps the First call. That would be tidier, but I want this change to be a pure rename so that any behavioural regression is easy to rule out. I'm keeping the inline lookup on every call.

The edge cases carry over unchanged. If no handler has `Detected` set, First throws InvalidOperationException, as every other member that picks the detected handler does. If the detected handler is not connected, each method that checks the connection keeps its current fallback. HasDeviceOnBus returns whether GetValue(2) is non-zero, ProbeNumberOfDevices casts GetValue(2), discovery returns DiscoveredDevices.None, and commissioning returns an empty list. CheckRandomAddress still turns a raw -1 into NoDataAvail before its other checks. When several handlers are detected, the first one in list order still wins.

Other places have to move with this: the command sender and memory bank controller switch to `Detected`, and the service calls the interface's renamed members. Anything else that still refers to IOLab.Dali, IsActive, or the old command class names probably needs the same treatment and is worth a search before building. I'd also check that the library's renamed command classes keep the same opcodes as the old ones, since ResetShortAddress depends on that ordering.

Tests should pin down handler selection and the reset sequence. Given a list where an undetected handler comes before a detected one, every discovery and commissioning call must reach only the detected handler. With no detected handler, the calls must throw InvalidOperationException. With a detected but disconnected handler, each method must return its existing fallback without sending anything. For ResetShortAddress, a fake handler should record that the data transfer register command goes out first and the store-as-short-address command second. Both must always be sent, and a failure in either one must produce the generic failure result.